Finishing or deleting an issued movement does not update the movement itself. Both today only write a status history record and then copy the XML to backup, so the movement is never really closed or removed. The loaded movement is also missing its series, version and identification number. The loaded recipient lacks its tax regime, IE, contact, address and birth data, and cannot represent a consumer with no registration. The coupon item listing only works for one tax indicator and cannot return the items of every invoice. Finalization, the reprint flows and the new session and payment code all need these.

Right now Registro_Finalizar on Movimentacao_Status just calls Registro_Executar('I'), which is the same history insert that Registro_Inserir does. If RetNumero is 0 it then copies the XML with Registro_Backup. Registro_Deletar does the same thing with action 'D'. Both only touch tbMovStatus through sp_tbMovStatus, so the movement's own state never moves to finished or deleted. The finalization work needs a real event on the movement. Per the summaries I am writing, that is sp_evMovStatus with action 'F' to finish and 'D' to exclude. I'll put both behind one shared routine that takes the action, the backup folder and the backup type. That way the rule of copying the XML only when RetNumero is 0 lives in one place and doesn't get duplicated a second time. Registro_Executar stays as it is for the plain insert.

That shared routine and the other new members have to live somewhere. The codebase is already splitting clMovimentacao into several partial files for sessions, payments and the finalization data. So Movimentacao_Sessao, Movimentacao_Status, Movimentacao_Dest, Movimentacao_Prod and the nested Faturas all have to be declared partial here. Making them partial is the lighter option compared with piling everything into this already long file. It also keeps the classes that exist today stable.

In Movimentacao_Dados, the load copies most mov_ columns but skips mov_serie, mov_versao and mov_nroIdentificacao. The reprint and backup paths need these, so I'll map them next to NNf. Movimentacao_Dest is in a worse state: it only fills the address fields. I'll also map dest_idRegime, dest_indIEDest, dest_ie, dest_fone, dest_email, dest_referencia, dest_cMun, dest_cPais, dest_xPais and dest_dtNasc. I'll keep the existing null-tolerant style. Strings go through Converte.CString, and nullable numerics and dates pass through as they are. IndIEDest is the one non-nullable case, so it falls back to 0 when there is no row. I still need to confirm that the matching properties are declared on Dest, either in this class or in its new partial, and that the types line up with the view columns. IdCadastro has to become int?, because an anonymous consumer has no registration row. Every caller that treats it as a plain int needs a look, since some will now need a null check or a conversion.

For Registro_Consulta_ProdutosCupom, I'll make the parameter an optional nullable int. When it is null, the invoice filter collapses to every invoice of the movement. Doing it in the where clause as "xIndImposto == null or equal" keeps it to a single query instead of two branches. LINQ to SQL should translate the null check without trouble. Existing calls that pass an int keep compiling and behave the same. An item that belongs to no invoice still stays out even without the filter, because the item list is still driven by tbMovFaturaProds. That matches the summary, which says "os de todas as faturas" and not all items.

The risky edge is the status events. If the stored procedure fails, RetNumero must be non-zero and the backup must not happen, exactly as it works now. If an item sits in two invoices, the query uses Contains, so it can't produce duplicates.

For tests, I want to cover several cases. Finalizing should fire the 'F' event and copy the XML only when the call succeeds. Deleting should fire 'D' under the same condition. Loading Dados should fill series, version and identification. Loading a Dest with no registration should give a null IdCadastro and IndIEDest of 0 when the row is missing. Calling the product query without an indicator should return the items of every invoice ordered by nItem, while passing a value should keep today's filtered result.